The NPOI-backed core of the Excel creator still throws NotImplementedException for most row, column and sheet operations. Inserting, deleting, clearing, copying and pasting rows or columns fails, as do sheet management (names, numbers, add, delete, copy, count, active sheet), the view and layout settings (gridlines, zoom, tab selection, column width, row height, page breaks, break counts), and TableRowInsert/TableRowDelete for .xlsx. These need to work for both .xls and .xlsx. Moved or copied lines must keep their formats, heights or widths, merged cells and formula references, and .xlsx tables must grow and shrink with their rows.

Every member in this part of NpoiCore, and the two table-row methods in XlsxCore, is a one-line NotImplementedException stub. Any caller doing ordinary layout work, such as inserting a row, copying a column or adding a sheet, fails at once. I want one shape for all of them. Each call first checks Ok(). A sheet number outside the book sets InvalidSheet. When NPOI refuses with an ArgumentException, InvalidOperationException or FormulaParseException, the call sets InvalidArgument instead of letting the exception escape. A small Get/Try pair does this and keeps each member short.

For rows I lean on NPOI's ShiftRows, which carries the formats and row heights along. I rely on it to fix up formula references and merges, and that needs checking in the tests. Insert shifts by +count from sy. Delete becomes a shift of -count starting at sy + count, after I remove the rows in the deleted range so nothing is overwritten. Columns have no shift I can trust in NPOI, so I build one. I move the area with the existing CopyArea, clear the vacated cells, and carry the widths over, iterating from the end when moving right. Formulas in every sheet go through FormulaShifter.CreateForColumnShift, and the merges are rebuilt. The column range ends at the larger of 255 and the widest row, capped so the shift stays within the version's LastColumnIndex.

Merges need care at the edges. Two small helpers handle this. Map sends a line index to -1 when it falls in the deleted block. Span shrinks a merged or table range to what survives. A merge that collapses to a single cell is dropped. One that is still a real region after the move is re-added.

RowCopy and ColumnCopy with a negative destination remember a line, and the paste methods use it later. That remembered sheet and index must follow later inserts and deletes. So Shift maps it too, and clears it when its line is deleted. Pasting with nothing remembered is an ArgumentException and ends up as InvalidArgument. CopyLine handles both directions. It copies cells, the height or width and any merges that lie wholly within the line, and it rewrites the destination line's formulas with a row or column copy shifter. RowCopyEx copies from another sheet. It walks backwards when dy > sy, so overlapping ranges do not overwrite their own source.

On the sheet side, Keep holds b.SheetNo on the same sheet across add, delete and copy, or on the nearest one if that sheet is gone. AddSheet picks unused "SheetN" names and appends when the position is out of range. DeleteSheet stops at one sheet. CopySheet removes the clone again if renaming it fails. ColWidth works in characters (×256). RowHeight works in points and falls back to the default height. Break places the break above the selection's first row, at b.Sy - 1.

XSSF tables do not follow shifted rows. So TableRowInsert and TableRowDelete run the same row shift and then reset each table's reference through Span. They skip this when the shift failed.

Tests should run all four combinations of .xls/.xlsx and rows/columns with the same sequence: copy a line, insert the copied line, delete, clear, and copy to a far line. After reopening the file, they check the cell values, the "0.00" format following the moved cell, the formula reference moving from A2 to A3 (or B1 to C1), three merged regions, and the carried height or width. A table test should insert two rows inside A1:B4, delete one, and expect A1:B5.